If a long-tail Shu is charged, lifted off the ground and released in mid-air, the jump never resolves. It is left stuck in a jump state and does not settle and freeze at rest after it lands. The jump request should lapse cleanly so Shu becomes frozen again once it comes to rest.

In ShuLongTail's update, MyJumpState is reset to NotJumping only on the branch that follows a jump made from a contact. If a charge is released while Shu is airborne, the state becomes LookingToJump and waits for a collision to leap from. When the jump window passes with no contact, nothing clears that state. Shu can then land still "looking to jump", and that probably keeps it from freezing at rest. I'm adding an else-if branch: when the state is LookingToJump and timeSinceJumpRequested has reached Properties.TimeBeforeCollisionWeCanPrepJump, set NotJumping. This reuses the same window that already governs jump prep, so I add no new timeout. The counters keep incrementing after the branch as before. I still need to check whether a contact arriving exactly at the window boundary is handled first by the earlier branch.

The test lets Shu freeze on a small world and then sets the mouse and Control_Charge. It charges briefly, then teleports Shu 30 units up along LastUpVector so the window lapses mid-fall. It releases the charge, runs several seconds, and asserts IsFrozen. The failure message includes the jump state and velocity to help diagnose a regression.